In the producer/article search control, opening the search form on a table that the control added to the dataset without any columns makes the program end, because the form finds no columns to list. The search should work on such a table, listing the database table's columns, just as reading a row by key already does for an empty table.

Today, AdReadRow deals with a table that has no primary key. If that table also has no columns, it copies each column name and type from _database.FillSchema(table.TableName), then sets the key from colonneChiave. AdSearchRow has no such step. It hands _database and _dataset to an FdSearchForm, and when _dataset.Tables(tableName) is a table the control added with no columns, the form has nothing to list and the program ends. The cause is that an empty table gets its schema only on the read path, never on the search path.

I'll move the "fill columns if there are none" step into its own small routine. AdReadRow keeps calling it inside its primary-key branch, and AdSearchRow calls it on the named table before building the form. I'll keep the guard on Columns.Count rather than on PrimaryKey. The search needs columns, not a key, and a table that already has columns must be left as it is. Calling it twice is harmless, since the second call exits at once. It still needs a look whether tableName is always present in _dataset; if it isn't, Tables(tableName) gives Nothing. A test should open the search on an empty added table and check that the form shows the database columns and that nothing crashes. A second check should confirm that a later AdReadRow on the same table still sets its key.